Liking a post can wipe out likes other people gave while my feed was open. If the feed loaded with 5 likes and someone else liked it since, my like saves 6 instead of 7. A like should always add one to the current total.

When the user taps like, the handler takes the count string it read when the feed loaded and writes int.Parse(count) + 1 back with SetValue. That value is stale. Any like written to settings/notifications/<key>/count after the load gets overwritten, so likes are lost. The fix is to read and increment on the server side. A Firebase transaction on that count node does this: DoTransaction sees the current server value, parses it with TryParse so a missing or odd value counts as zero, and writes count + 1 as a string to match the existing format. Because OnComplete gets the committed snapshot, the handler can put the real total into the likesCount TextView instead of guessing it.

The user-keys push and the local userKeys list stay the same. The test seeds the post, starts the feed, then changes the count to "6" behind the feed's back and taps like. It must see "7" both in the database and on screen.